Undo does not restore number formats, fill colors or font colors correctly when the cells in the captured zone do not all share the same value. For example, if one cell is "0.00", a neighbour is red and another has green text, then after overwriting the zone and undoing, those differing formats and colors come back wrong or not at all. The values themselves come back fine. Undo should restore every cell's own number format, interior color and font color, whether the zone is uniform or mixed. Today the cell-by-cell formatting a user relies on is lost.

Right now, when a snapshot is taken, NumberFormat, Interior.Color and Font.Color are each read in one call on the whole zone and wrapped with AsMatrix. On restore, each one goes back as a single assignment on the target, through UnwrapIfScalar. That works when the property is uniform across the zone. But these formatting properties are not like Value2 or Formula, which Excel returns as an object[,] with one entry per cell. When the cells differ, Excel returns null (DBNull) for the whole range. AsMatrix then stores a one-by-one matrix holding that null, and the restore writes null back to the entire zone. So exactly the mixed case, which is the one worth undoing, loses its information.

My fix keeps the fast path and adds a fallback. I'll add a helper, PerCellIfMixed, that takes the zone and a reader delegate. It reads the property once on the zone, and if the result is neither null nor DBNull, it returns AsMatrix of that result as before. Otherwise it allocates an object[,] sized Rows.Count by Columns.Count and fills it by calling the same reader on each zone.Cells[r + 1, c + 1]. Passing a lambda such as c => c.Interior.Color lets one helper serve all three properties without duplicating the loop. I don't want to read every cell every time, because large uniform zones are common, and per-cell COM calls are slow. The uniform read costs a single call.

The restore side needs a matching helper, ApplyPerCell. If the stored matrix is one-by-one, it writes that single value to the whole target, as the old code did through UnwrapIfScalar. Otherwise it walks the matrix and writes each entry to target.Cells[r + 1, c + 1]. The stored matrix is built 0-based while Cells is 1-based, so the offset belongs in both helpers. One subtle point follows from the one-by-one rule. A uniform zone captured in one read produces a one-by-one matrix, and it must be spread across the whole target, not just the first cell. Only the mixed fallback produces a full-size matrix. The ordering comment about NumberFormat before Value still holds, so the NumberFormat restore stays before the Value2 restore.

Edge cases follow. A single-cell zone always takes the uniform path. An individual cell should never return null for these properties, but if one did, writing that null back would match the old behaviour for that cell. Multi-area ranges probably aren't handled well by Rows.Count and Columns.Count, and I'll leave that as it is. The restore assumes the target has the same shape as the captured zone, which is presumably how the target is already resolved. That still needs a look.

Value2 and Formula stay on AsMatrix and UnwrapIfScalar, since array reads already cover them per cell. Beyond this file, only the tests need attention.

The existing test that sets A1 to "0.00", B1's fill to 255 and B2's font to 65280, captures A1:B2 with everything, and then overwrites the zone is the right case to pin down. After undo, it should assert that A1 keeps "0.00" while the other cells keep their original format, that B1 alone is red, and that B2 alone has green text. A comment in that test should say why the zone reads as null. A uniform-zone case, asserting the color is restored on every cell, guards the one-by-one path.